When saving a data set through the generic table update, a row that collides with an existing primary key or unique index currently surfaces as a raw SQL Server exception. Callers need to recognise a duplicate-key failure as its own condition, so they can handle it without inspecting provider error numbers. All other errors should surface as they do today.

Today the update loop in the generic adapter walks the table's rows and, depending on RowState, inserts, updates or deletes each one. Whatever the provider throws propagates unchanged. On a uniqueness violation, callers such as the conversion code that fills OBJ_CLSS, CK and TABLES through the typed adapters get a bare SqlException. They would have to know SQL Server's numbers to tell a key clash from any other failure. I want that translated once, here, and not in every typed adapter or every caller.

I'll wrap the per-row switch in a try and catch SqlException only when Number is 2627 (primary key or unique constraint) or 2601 (unique index). I'll rethrow as Vallevan.DuplicateKeyException, keeping the message and the original as the inner exception. Every other error passes through untouched. Because the throw happens mid-loop, AcceptChanges is never reached, so the rows keep their pending state. A test should insert a row whose key already exists and expect DuplicateKeyException with the SqlException inside. It should also check that an unrelated SQL error still arrives as a SqlException.